Items recorded by the API or the Mobile app carry only the product detail, with no direct product reference. The kitchen print queue has to reach the product through that detail. Otherwise those dishes would not print, or would print without a name or kitchen. Nothing checks this today. I want a test showing that such an item appears as pending with its product name and kitchen, and disappears once it is marked printed.

The kitchen print flow goes through clsItensPedido. ListarTodos returns the order's items as DataRows with columns such as Nome, DescricaoCozinha and Codigo, and AlterarItemImpresso flags an item as printed. Whether an item counts as a kitchen item, and which kitchen it goes to, lives on PRODUTOS (ITEMCOZINHA, COZINHAS). An item saved by the API or Mobile only points at PRODUTODETALHE, so the listing has to walk from the detail to the product to pick up the name, the kitchen flag and the kitchen description. Any lookup that expects a product reference on the item itself would silently drop these rows. I still need to look at how the query joins today. The aim is to lock the detail-based path in place rather than assume it holds.

The test seeds a simple product detail "Tilapia" under a "Pratos" category, with ITEMCOZINHA "S" and a new kitchen "Cozinha quente". It saves a pedido with one line referencing only prato.CODIGO, then reopens the data through the connection string, as the desktop code does. I call ListarTodos(codigo, true, false), which I take to mean pending kitchen items only, and expect exactly one row with that name and kitchen description. After AlterarItemImpresso on that row's Codigo with "S", the same call must return no rows. That covers both the join and the "already printed" filter.